Several analytics getters and helper methods assign their result to a local variable such as retVal, result or cloned and then return it on the next line. We want these methods to return the expression directly. Behaviour must not change, and the code should read more cleanly.

In this file, two properties work out a boolean, store it in a local, and then return that local. One checks that SessionId is not null or empty. The other is a HasValue test on lastSessionStartTimestamp, and it tests the same thing twice. The same pattern shows up in the event-data code: ToString, the clone helper, and the session start and stop flags. Returning each expression directly is the smallest change that keeps every computation exactly as it is. I am keeping the duplicated HasValue conjunct for now. Folding it into one test is a separate cleanup, even though the result is the same. The existing comments stay because they still describe the logic.

Nothing has side effects, so ordering and short-circuiting do not change. The other affected files should be probably checked for the same idiom so the style stays consistent. Existing tests should still pass unchanged. They should pin down the following. An empty SessionId does not count as an incomplete session. A set timestamp reports true. ToString keeps the two-digit "d2" event type. Stops named deactivatedSession or unfinishedSession are not treated as normal stops.